Tidy up the DirectX rendering code in the IO namespace. There are small redundancies: explicit ToString on a value passed to StringBuilder.Append, a ternary that returns true or false, a double cast, and a variable that is given a value and then overwritten at once. These make the code harder to read. Behaviour must stay exactly the same.

Four spots in this file need work, and none of them changes behaviour. The usage string calls info.Format.ToString() before Append. The object overload of Append already formats the value the same way, so I pass info.Format in directly. isAvailable returns false when device is null or disposed and true otherwise, through a ternary. That is just device != null && !device.Disposed. The && still short-circuits, so Disposed is never read on a null device. In the timing code, counter / frequency casts both operands to double. Casting counter alone is enough, because C# promotes the long frequency to double and the quotient is identical. numPasses is set to 1 and then overwritten at once by effect.Begin(0), so I initialise it from Begin directly.

I'm keeping these edits strictly mechanical and not changing logic. The companion renderer and mesh generator get the same cleanup: inlined temporaries, a double cast, the numPasses pattern, an unused ptrIndex, and a stray semicolon. There's no new behaviour to test. Texture loading, the usage string format, isAvailable's results for null, disposed and live devices, and the rotation angle should all stay as they are now.